A grid's column collection can be written to XML but not read back. Saved column layouts and settings therefore cannot be restored on load. Reading should rebuild the columns in their saved order, with each column's saved settings applied to the grid column at the same position.

GridColumnCollection serializes itself by wrapping its columns in a SerializableList<GridColumn> and calling WriteXml. The read side is missing, so the collection only half implements IXmlSerializable. I'll add a ReadXml that reads that same kind of list back.

Before replacing anything, every existing wrapper in m_List gets detached. I iterate over a copy, in case Detach touches the list. Then the list is cleared and m_Grid.Grid.Cols.Count is set to the number of read columns, so the grid has exactly as many columns as were saved. I considered building fresh grid columns through the usual creation path. Instead, each read GridColumn attaches to the existing grid column at its index, and its saved settings are applied on attach. I clear UserData first so no stale link to an old wrapper remains. I also raise the before and after creating events so listeners see the same sequence as for normal creation.

A test should round-trip a collection with reordered or extra columns and check the column count, the order, and each column's settings after reading. It should also cover reading into a grid that has more columns than were saved.